The message-sending routine that turns a Content string into outgoing actions is hard to follow. Its working variables have names like xx, jh, jh2, tempStr, info_wxAction_aa and info_send_aa, which say nothing about what they hold. It also carries a leftover temporary and a pointless reset to empty. Anyone fixing or extending the picture-marker handling has to trace every line just to know what each variable is. I want the routine readable at a glance, with each variable named for what it holds, and with exactly the same behaviour for every input.

Right now, when Content contains the "[图片," marker, the routine keeps the unconsumed text in xx. On each pass it takes the text before the next marker into jh2 and appends it to the list jh. It then cuts past the marker, appends "图片," plus everything up to the next "]", and cuts past that bracket. The loop only continues while a marker exists and a "]" follows it. Any non-blank remainder is appended afterwards. Later, each "图片," piece yields a file name in tempStr, and a picture action is queued only if that file exists under ImageDir. When there is no marker, a single text action is built into info_wxAction_aa and info_send_aa and added to MainForm.wx.ActionList.

Nothing here is broken in behaviour. The problem is purely legibility. xx is really the rest of the string still to be split, so I'll call it rest. jh is the list of pieces, so pieces. jh2 exists only to be added to the list on the next line, so I'll add the substring directly and drop it. tempStr is set to empty and then immediately overwritten, so the reset does nothing. I'll call it imageName and keep only the real assignment. In the no-marker path, action and send describe the two objects better than the _aa suffixes.

I'm deliberately keeping this a rename and not rewriting the splitter with a regex or a split on "]". The existing loop has specific behaviour I don't want to shift in a cleanup. An unclosed marker stops the loop and ends up as trailing text. A file name keeps every comma after the first "图片,". A name is trimmed before the file check, and a missing file is dropped with no text in its place. The try/catch around the loop also stays exactly as it is. Changing how errors surface is a separate decision from naming.

The edge cases I'm watching for are the same ones the comments describe. The example "hi[图片,a.png]bye" should still give "hi", "图片,a.png", "bye". A string that starts with a marker yields an empty first piece, and the later foreach skips it because it checks item.Trim(). A trailing blank remainder is never queued. Since the expressions stay character-for-character the same apart from identifiers, and jh2 is simply inlined into the Add call, evaluation order and results should not change. I need to make sure rest is reassigned in the same order as before, because each IndexOf depends on the previous Substring.

Similar tidying is happening elsewhere alongside this. The uin_t temporaries in the remark-name lookup are being folded into direct assignments. The exception handlers use message and header instead of str and str2. GetPage takes encoding instead of Ec. The campaign-apply code uses postData instead of forSportsGoods, and a double negation there becomes a plain equality check. None of these touch this routine's callers, and I'm renaming only locals here, so no signatures move.

A test should pin the splitting result for a few inputs. One is plain text between two pictures. Others are a leading marker, an unclosed marker at the end, a name containing commas, and trailing whitespace only. A test should also pin which actions get queued. A picture action should appear only when the file exists under ImageDir, and a single Type 0 text action with the full Content should appear when no marker is present. Those assertions should pass identically before and after the rename.